The main window has several lifecycle problems. The session best carries over from one session to the next, so a lap from another track, session type or server can still show as the session best. The window subscribes to a game API event on a static instance and never unsubscribes, so the API keeps the disposed form alive. Each new flag or logo replaces the previous image without releasing it. A failed shared-memory read shows a status message but is not logged. When the window closes, the LMU watcher keeps running and the tray icon can stay in the tray. All of these should be fixed.

The overlay push compares `snap.PlayerLastLapMs` against `_sessionBestMs` and keeps the smaller value. The only thing that resets `_sessionBestMs` is its `int.MaxValue` initializer, so the session best lives as long as the form. A fast lap from one session then beats every lap of the next, and the highlight and overlay text become wrong. The snapshot already carries `TrackName`, `SessionType` and `ServerName`. I'll build a key from those three and store it beside the session best. When the key differs from the stored one, I reset `_sessionBestMs` to `int.MaxValue` before this snapshot's lap is considered. The reset has to come before the lap check so that the first lap of a new session becomes its session best. Driving two sessions in a row on the same track and server would give the same key. So the method that clears live context, probably `ClearLiveContext`, also sets the stored key to null, and the next snapshot then starts fresh. The snapshot fields are joined with `+`, so the key is never null and the first snapshot always resets. That is harmless because the value is already `int.MaxValue`. `_personalBestMs` stays untouched because it covers all sessions.

For `CutRulesEnforced`, the handler is an anonymous lambda on `LmuLocalApi.Instance`, a static singleton, so nothing can unsubscribe it. I'll assign the lambda to a field inside the `+=` expression and unsubscribe with `-=` in `Dispose`, next to the pipeline events that are already unsubscribed there. Unsubscribing a null delegate does nothing, so a form disposed before construction finishes still disposes cleanly. The handler already guards `BeginInvoke` against a missing handle, but keeping the form alive is the real problem.

In the flag and logo loader, the `BeginInvoke` callback sets `target.Image = clone` and drops the previous `Bitmap` without disposing it. Each track or car change leaks a GDI handle. I'll read the old image, assign the new one, then dispose the old one, all on the UI thread inside the existing `IsDisposed` guard. This assumes each picture box owns its image. I should confirm that the placeholder is not a shared resource instance that other controls still show.

The bare `catch` around the shared-memory read sets `status_error_see_logs` but writes nothing to the logs, so the status points the user at logs that are empty. I'll catch `Exception ex` and call `Serilog.Log.Error` with it before setting the status. Widening to a typed catch does not change which exceptions are caught, because the old catch was already untyped.

In `Dispose`, `_uiTimer` is stopped and the overlays are disposed, but `_lmuWatcher` and `_trayIcon` are not. If the form closes by any path other than the one that cleans them up, the watcher keeps polling and the icon stays in the tray until the mouse passes over it. I'll dispose both after the timer, so no tick runs against them while they are torn down. I still need to check that any earlier disposal of these objects elsewhere tolerates a second call.

Tests should pin down the following. The session best survives snapshots with the same key. It resets when the track, session type or server changes. It resets after clearing live context even on the same track. A lap equal to the personal best still wins the highlight. Raising `CutRulesEnforced` after `Dispose` does not reach the form. Replacing a flag image disposes the previous bitmap.